Pooled arrows lose their real outline color. Each time an AnimateArrow is spawned, the color it treats as original is read from the material, which may already be tinted, and is then set to the pass color. On reuse, the outline reverts to green instead of its true starting color. The original color should be captured once and stay correct across every reuse.

Today OnSpawn reads originalColor from staticOutline.renderer.material.color on every spawn. Later in the same method it overwrites originalColor with passColor. So whatever "original" means, it ends up green at half alpha. Even without that overwrite, reading the material on each spawn is fragile. A pooled object probably comes back with the tint from its last use, so the captured value drifts. The fix is to take the snapshot once, when the pool first creates the object, and never reassign it.

PoolObject already exposes an OnPreseed hook, which I'll override for this. The material read moves there, and OnSpawn keeps the rest of its work: Reset, the fail and pass colors, and the arrow locations. The passColor assignment goes away. I still need to check that OnPreseed runs before the first OnSpawn, and that Reset and any color-restore logic use originalColor as expected. A test should spawn, tint, despawn and respawn an arrow, then assert the outline returns to its initial material color.